The random weapon donation never gives a weapon. The filter asks for defs whose category is ThingPawnWeapon, but weapon defs do not carry that category, so the candidate list ends up empty. The donation should pick from tradeable primary weapons worth at least 100, as its comment promises.

Right now the query over DefDatabase<ThingDef>.AllDefs requires def.category == EntityCategory.ThingPawnWeapon, along with tradersCarry, EquipmentType.Primary and BaseMarketValue >= 100f. Weapons that can be picked up and traded are probably categorized as Item, so this condition likely matches nothing. RandomElementByWeight then runs on an empty sequence, and no weapon gets made, or ThingMaker.MakeThing receives a null def. The fix is to filter on EntityCategory.Item. The equipmentType == Primary check already singles out weapons among items, so the category test only has to get real item defs through. I keep the other conditions and the equal weight of 100f as they are, so the pick stays uniform.

Edge cases: some Item defs with Primary equipment type might be odd, such as non-weapon tools, and that is worth a check. If a mod removes every match, the set could still be empty, so a guard against an empty set may be worth adding. A test should confirm that the candidate set is non-empty and that each pick is a primary, trader-carried weapon with a base market value of at least 100.